After the party escapes from the first battle of stage one, the field does not pick the walk back up, so the player never reaches the treasure box that comes next. Once the escape animation finishes, the field should be live again, and walking should carry the party on to the next trigger. The same applies when the walk button is let go while a move is in progress: the character should settle properly rather than being left mid-move. This matters because escaping is a normal choice, and today it leaves stage one stuck.

When the escape succeeds, Scene_MainGame handles the escape animation's end in its switch. It refreshes the roulette via rouletteManager.ChangeUnit, but it never restarts the field. So the field probably stays in whatever paused state the battle left it in, and the walk cannot resume. Separately, in FieldManager's walk-button handling, the release branch only clears m_isMovePressing. It does not run Update_CharacterMove(false), so a move that was underway is probably not wound down on release. I plan to call fieldManager.StartField() right after the roulette update, and to call Update_CharacterMove(false) on release. An alternative is to restart the field somewhere in the generic return-from-battle path. That route risks double-starting after a normal win, which probably already restarts the field its own way. So I keep the fix on the escape-success branch and leave Escape_Fail_End alone.

For the test harness, the StageOne helper should release the walk button before it attacks, and an Escape helper should do the same before escaping. Escape taps OnPressEscape every 15 frames until Battle is inactive, because each try can fail by chance, and it gives up after the frame budget. Dispose should also call StaticResourcePool.UnLoad_All. Otherwise a later test in the same process inherits pooled objects from this stage.

The new test plays until the battle appears, escapes within 3000 frames, and checks that enemyData[0] records PlayerEscape. It then keeps walking until the active trigger is ID 2, within 4000 frames. That pins down both that the escape registers and that the walk actually resumes to the box afterwards.